The edge-router code is hard to read and maintain because the segment members it relies on have opaque names. Calls that fetch a segment's location range, tell whether it is vertical, or get its merged-group info look like random tokens, so nobody can tell at a glance what the snapping, extent updates or segment bookkeeping do. The segment type and its accessors should get descriptive names everywhere they are used, including in this blocked-segment tracking code. Routing behaviour must not change at all.

Here a SegmentEntry snaps the interval from segment.uWfK() to the grid, using zWf0() as the orientation flag. The add path chooses between owner.GetHorizontalSegments() and owner.GetVerticalSegments() by zWf0(). It updates extents 0 and 2 or 1 and 3 from the range minimum and maximum, offset by minimumDistance, and calls InvalidateBlocked(true) when the flag is set. AddSegment groups entries by the object that FNi8() returns, and removal again branches on zWf0(). None of those names says what it means. The comparer elsewhere checks Direction.Up when zWf0() is true and Direction.Right otherwise, so the flag means vertical. uWfK() returns a router Interval, which is the location range. FNi8() is the merged-segment info used as a grouping key.

I am renaming these members at their definition and updating every caller. Thin descriptive wrappers would leave two names for each operation and keep the opaque ones in use, so I am not adding them. The list selection stays as it is: a vertical segment still goes into the horizontal-segments list, and removal still takes it out of horizontalSegments. I am only making that mapping readable, not re-deciding it. The same pass covers the related members used in other router files: the sWfX type, lNix, SWfp, yWfD, mWf8, OWf5 and RWfy. Why this file names the type EdgeCellSegment while the others say EdgeSegmentCell still needs a look, so both resolve to the intended segment class.

Since this is a pure rename, the key check is that the project compiles with no stale references. Existing routing tests should give identical paths and blocked-area results, especially where a segment belongs to a merged group and where the orientation flag picks the list.